When the cell configuration update collects robot tool/base frames and external TCPs, a frame or TCP with no physical-object ancestor is still treated as a passive object, because GetParent returns null and null passes the "not an active device / not a kinematic node" filter. Such orphaned references should be skipped, so that only actual passive objects like workpieces and external tools are collected.

Right now, for each frame reference and each TCP that is not a child of the kinematic machine, I look up the nearest IPhysicalObject ancestor with GetParent. Then I keep the reference only if that ancestor is not an IActiveDevice and not an IKinematicNode. The comment even says that a null parent passes both checks. That is the bug. A frame with no physical-object owner is not a workpiece or external tool, yet it gets wrapped into PhysicalObjectRelatedToolOrBase for robotToolOrBaseObjects, or added to robotExternalToolObject, with a null object.

The fix is to require a non-null ancestor in both filters and to correct the comment. I'm putting the null check in the condition rather than relying on the type checks, since "is" patterns are always false for null. The frame branch and the TCP branch need the same guard, or they would diverge. A test should build a frame and a TCP outside the machine with no physical-object ancestor and assert that neither is collected. It should also confirm that ones parented to a passive object are still kept.